The Pear enemy AI's secondary-ability scoring and safety checks have some messy local variable setup. The position locals are self-assigned (a variable assigned to itself in its own declaration), and one check copies a position into a second, redundant variable before using it. This compiles but is confusing, and it may trigger compiler or analyzer warnings. The goal is to make these helpers read cleanly while keeping the AI's decisions exactly as they are today, so future tuning of Pear's combos is less error-prone.

In AggressiveSecondaryComboScore and FollowupSecondaryComboScore, casterPos is declared as "casterPos = casterPos = caster.transform.position". The inner assignment stores the transform position, and the outer one assigns that same value again. The result is correct, but it reads like a typo and invites a self-assignment warning. SecondaryIsAvailableAndSafe does the same with casterPosition and caster.Get2DPosition(). It then copies targetPosition into targetPos only to pass it to Pathing.DirectPathHasNoHoles, which adds nothing.

My plan is to reduce each declaration to a single assignment and pass targetPosition directly. I considered also unifying casterPos onto Get2DPosition, because the combo scorers mix transform.position with Get2DPosition() in the same expression. That could change distance results if the vertical component differs. I'm leaving that alone since it is behavioral, not cosmetic, and probably deserves its own look. The distance checks against Pear.secondaryComboOffsetDist + Pear.secondaryComboRadius and the 5.0f lower bound stay untouched. So do the IsPathable and Stunned conditions and the weight/-1f returns.

There are no edge cases to worry about: every expression evaluates to the same value as before, and nothing outside these three methods needs to change. For tests, I'd want each scorer to return weight or -1f exactly as before for a few fixed caster and player positions. That means one position inside the combo range, one at or under 5 units, and one outside the range. SecondaryIsAvailableAndSafe should give the same boolean over a path with and without holes.